The line that places the scheme header label next to the IP box casts an expression to int that is already an int. The redundant cast adds noise and hints at a conversion that never happens. Remove it while keeping the label's right edge exactly where it is now.

Right now the label's X position is computed as 89 minus `lblAddressHeader.Width`, and the whole expression is wrapped in an `(int)` cast. `Width` on a WinForms control is an int, and 89 is an int literal, so the subtraction already gives an int. The cast does nothing. It only suggests a float or double is involved, which could mislead someone changing the layout math later. The Y coordinate still comes from the existing `Location.Y`, and the nearby comment's example still holds: a width of 63 gives x=26.

I'm dropping the cast and leaving the arithmetic alone. I'm not pulling 89 into a named constant, because the comment already explains it and that would be a bigger change than this cleanup needs. Behaviour is identical, including widths over 89, where the result goes negative just as before. No other code depends on this. A quick check is enough: with a label width of 63, the label should still land at x=26.